The battle scripts have accumulated small readability problems. There are redundant casts on instantiated objects, a misspelled parameter in the critical-damage helper, and unclear or misleading local names. Tidy these so the code reads cleanly without changing any gameplay behaviour.

In HeroBattleMN, the damage-effect spawn wraps Instantiate of ObjectPoolMN.instance._PF_EFF_DAMAGE_ALLY in an "as GameObject" cast. If that field is typed as GameObject, the generic Instantiate already returns a GameObject, so the cast adds nothing. It is probably typed that way, since the same cleanup is being applied to similar calls in EnemyBossGen and StageBossMN. I still need to confirm the field's type before dropping the cast, or the assignment won't compile.

GetCriticalDamage takes a parameter spelled "damange". Renaming it to "damage" is purely local; the formula damage + damage * _CriticalDamage / 100 stays identical, including integer division on long. Callers pass the argument by position, so nothing else needs to change. Alongside this, the other files get similar renames: Pos_Z to posZ and mainCamera to cameraPos in EnemyBossGen, the misleading isAllHp50Percent to isLowHp in StageBossMN (it is set when any living hero is at or below half HP), and eeee to e in AnimEventHero. No behaviour should differ, so the check is simply a clean compile and unchanged battle damage numbers.